The validation messages for document numbers and for securities identification codes (ISIN, SEDOL, CUSIP and the generic case) name the wrong field. When a number fails its format check, the message names the document-type field rather than the field that holds the number, so users look in the wrong place. Separately, the decimal-format check tells users that a value "posee formato de número decimal" when it fails to parse, which says the opposite of the problem. The messages should name the field that actually holds the bad value, and the decimal message should say the value does not have decimal format.

In both document-validation blocks the code switches on the type and checks the number held in docValVal. For Libreta_Cívica that is the "^[1-9]\d{0,7}$" pattern plus a minimum of cantDig = 3 digits. For ISIN it is a regex, for SEDOL and CUSIP it is an exact length of 7 and 9, and in the default cases it is an alphanumeric pattern plus a leading-zero check. Every failure message, though, builds its text with docTipoControl, the name of the control holding the type. The value under test belongs to docValControl, so the message points at the wrong control. This is probably a copy slip repeated across every branch.

The fix is to use docValControl in each of those messages and leave docTipoVal where it names the kind of document or code, as in "no es un nro de {docTipoVal}". That wording is correct because it names the expected type. I am not reworking the structure or gathering the messages into a helper. The branches differ in wording, and a smaller edit keeps the risk low. The string.Format call for the digit-count message changes only its first argument.

The decimal check has a similar slip. The message is returned only when decimal.TryParse fails, yet it says the element "posee formato de número decimal", which states the opposite. Adding "no" makes it match the condition. The parse logic itself, with NumberStyles.Any and the invariant culture, stays as it is.

Related fixes are going into another helper at the same time, such as the ValidarExclusionValores condition and its doc comment, and the arguments of the "no puede repetirse" message. Those belong to a different file. Here I only need to make sure I touch every branch that builds a message from docTipoControl, in both switch blocks, and miss none. Any other use of docTipoControl in this file still needs a look to confirm whether it refers to the type on purpose.

Tests should check the exact text for each branch: a Libreta_Cívica value failing the regex, one that is too short such as "12", an invalid ISIN, a SEDOL whose length is not 7, a CUSIP whose length is not 9, a default-type value with symbols, and one with leading zeros. Each should assert that the message contains the value-field name and not the type-field name. A non-numeric string passed to the decimal check should produce the "no posee formato" wording. Valid inputs in each branch should still return an empty result.